When reading users from the terminal fails, the form's UserTable field is still overwritten by the failed call, while the list view keeps showing the previous users. The previous table should stay in place on failure, so that the data matches what is on screen.

Right now GetUserInfoFromTerminal writes straight into the UserTable field through its out parameter, and only afterwards is the result checked for a negative value. On failure the code pulls the error through MessageDialog.PullLastError and stops, so lvUsers and the text boxes are left untouched. The comment says this is on purpose: a failed read keeps the previous list on screen. But UserTable has already been replaced by whatever the failed call put out, probably null or a partial table. Anything that reads UserTable later then disagrees with the visible list.

The fix is to read into a local DataTable and assign it to UserTable only after the success check, just before lvUsers.Items.Clear() and ClearTextBox(). I prefer this to saving and restoring the old value on the error path because the field is then written in one place only. A test should make the terminal call fail and check that UserTable still holds the earlier table, then make it succeed and check that the field is replaced.